The first ControlNet model input is read into a local named just `cn`, while its sibling locals are `cnPre`, `cnModel2` and `cnPre2`. The vague name makes it unclear which value is the model. Rename it for readability, without changing any behaviour or output keys.

In this component's solve routine, the local filled from input index 15 holds the first ControlNet model name. It is declared as `cn` next to `cnPre`, `cnModel2` and `cnPre2`. The second slot already says "Model", so `cn` breaks the pattern and reads as if it meant the whole ControlNet block rather than only the model. I want to rename it to `cnModel` so the two slots mirror each other. This is a pure rename. The guard on `IsNullOrWhiteSpace`, the dictionary keys `controlnet_model`, `controlnet_preprocessor` and `controlnet_strength`, and the input index all stay as they are.

The declaration, the `DA.GetData(15, ...)` call, the check and the assignment must all change together, or the code won't compile. I'll search the rest of the method for any other use of `cn` before renaming. A full rename through the IDE is safer than editing by hand. Nothing else depends on the local's name, so no new test is needed. An existing check that a set model emits all three keys, and that a preprocessor given without a model emits none, would confirm nothing changed.